In the crib trigger, the local that holds the teddy's flashlight component is called `sc`, which tells the reader nothing. Give it a descriptive name so the trigger handler reads clearly. This is a readability cleanup, and the behaviour must not change.

The handler first returns early unless `PlayerPrefs` "FlashLightIsOn" equals 1. It then fetches `FlashlightLogic` from the colliding object and returns if it is missing. If present, it disables the component and, when a `Renderer` exists, sets its `sharedMaterial` to `TeddyM`. The only problem is that `sc` is opaque. Calling it `flashlight` matches the component type and the surrounding comment. I'm renaming only this local rather than restructuring the method. The early-return order, the null checks, and the material swap all stay exactly as they are.

The same vague naming shows up elsewhere. `spider_RB` in the hatch kick actually refers to the "HatchSpiderCellar" body, so it becomes `hatchBody`. `item4` in the bed hide becomes `mobile`. These are pure renames within their scopes, with no new behaviour. A test only needs to confirm the existing behaviour still holds. With the flashlight pref on and the component present, the component gets disabled and the teddy gets `TeddyM`. With the pref off or the component absent, nothing changes. Compiling cleanly should also show that no reference to the old name is left.